The DevEnv test code repeats itself. The File / New blank project dialog is driven twice with the same steps, and the two copies differ only in whether the dialog ends with Cancel or OK. Helpers that other DevEnv test classes need, such as the main-frame runner, adding a scheme, walking all controls and formatting facts, are private. To reach them, those classes either copy the code or go through thin wrapper methods that add nothing. I want each of these behaviours written once and shared, with no change to what any test checks or asserts.

The two blank-project tests in this runner each fetch the blank wizard from WizardBase.GetWizards by the type name "NewBlankProjectWizard". Each then invokes the create-blank-project command under ModalDriver.Run and, inside the "AddNewProjectForm" handler, calls SelectWizard, types "NewP" as the name and folder/new as the location. After that the first test records whether m_OKButton is enabled and cancels, and the second clicks OK. The shared setup is copied word for word. If the dialog's field names change, or the wizard lookup changes, both copies have to be edited together.

I'll pull the shared part into a private helper that takes the folder and an Action<Form> for the ending. The cancel test passes a lambda that records okEnabled and sets DialogResult.Cancel. The OK test passes one that clicks m_OKButton. The facts each test records stay in the same order, because the callback runs at the same point inside the handler as the inline code does today. Making the helper return something or take a bool flag would be another option, but a callback lets each test keep its own check inside the modal scope, which is where the form is alive. The helper stays private because only this runner uses it.

The second problem is how much is shared across classes. The windows runner derives from DevEnvHostRunner and reaches this runner's machinery through RunInDevEnv and AddSchemeItem, wrappers that only forward to RunInMainFrame and AddScheme. It also keeps its own copy of AllControls and repeats the Describe formatting inline in two asserts. A cleaner approach is to widen access on the originals: RunInMainFrame, AddScheme and AllControls become protected, and the two wrappers go away. Describe is a static method the test classes call, so it has to become internal and not protected; the other test class is not a subclass, it just calls DevEnvTests.Describe. The windows runner then calls RunInMainFrame and AddScheme directly, drops its AllControls copy, and its asserts use DevEnvTests.Describe.

Because the wrappers go away, I need to search for every caller of RunInDevEnv and AddSchemeItem. Probably only the windows runner uses them, but that needs a check. Removing the local AllControls also means it must resolve to the inherited one. That holds only if the windows runner's base chain reaches the class that declares it, which I should confirm. RunInMainFrame keeps its optional after parameter, so existing calls that pass two arguments still compile. Other files in this same cleanup fold similar duplicates into shared helpers, such as a level-tank setup and a ModalDriver.Find lookup for a control by type name. That is the same idea applied elsewhere, and it doesn't depend on this file.

There are a few edge cases. Describe appends "error" to the requested names when the facts contain one, and the windows tests get that for free now instead of keeping their own copy. In the OK test, the folder copy of SharedProjectItems still happens before the dialog opens, so the new project still picks up the system library. The helper only types into the dialog and leaves the filesystem alone.

No new tests are needed. The existing expected strings are the check: okEnabled and project=none for the cancel path, the project file name and items for the OK path, and the windows runner's macros, images, schemeTree, selected and arguments line, plus open=True libraries=P:Lib. If all of these give identical strings, the refactor kept its behaviour.